The DBC converter sources no longer compile against the current model and COMdbLib. Several interface names, such as IDcmIPdu, IEcuInstance, ISignalIPdu, ISystemSignal and INPdu, are now ambiguous. Some model enum members and method signatures have also changed. The converters need to build again with the same conversion behaviour.

DbcConverter imports both our Model namespace and the DbExtension namespace, and the other converter sources also pull in Vector.COMdbLib. The same short interface names now exist in more than one of these, so unqualified uses of IDcmIPdu, IEcuInstance, INPdu, ISignalIPdu and ISystemSignal are ambiguous. I'll pin each one to GenTool_CsAsrSystemDesc.Model with a using alias in every affected file. That is better than fully qualifying each use inside the bodies. The one exception is IIPduTiming in one converter, which has to alias to the DbExtension type instead.

I'm also making DbcConverter partial and dropping the protected readonly attributes field from this file. That field probably still needs to be declared in another partial part, since the subclasses pass attributes to the base constructor. I need to check that. The same build break spans the other converter sources. SubType.StringType becomes String, DiagnosticDirection.Request replaces TpDirection.Reception, CanTpAddressingFormat replaces NetworkAddressingFormat, MessageType.Normal becomes Sig, and CreateISignalToIPduMapping takes an extra argument. A test should confirm the build succeeds and that converting a DBC file gives unchanged output.